When a GenericSerializedField of type float holds a string that cannot be parsed, such as "fast", reading it should quietly fall back to 0. Both GetValue and TryGetValue<float> should return 0. Only the informational "Conversion of fast into float failed" message should be logged, never the generic conversion error.

The existing test only checks a bool field holding "yes". It expects false back and a Log-level "Conversion of yes into bool failed" message. Nothing exercises a malformed float. My guess is that a failed float parse currently leaves the stored value in a form that TryGetValue<float> cannot convert. That would send it down the path that logs the Error "Conversion in GenericSerializedField failed", which is the wrong signal for bad serialized data. I still need to check the float branch of the value parsing to confirm this. The fix belongs in that parsing step: it should fall back to 0f and emit only the Log-level message, in the same way the bool case falls back to false.

For the test, I swap the bool "yes" case for a float "fast" case. The earlier int assertions just above already log that Error, so I clear TestHost.Logs first. Otherwise the Assert.False on "Conversion in GenericSerializedField failed" would be fooled by that earlier entry. The test should pin down four things: GetValue returns 0f, TryGetValue<float> returns 0f, the "Conversion of fast into float failed" message is logged at Log level, and the Error is not logged. The string and default-constructed field checks after it stay unchanged.